Two buttons in the menus look usable but do nothing. In the More Games preview, pressing Add under a game that can be bought should open the buy dialog for that game, with its description and the price of the next game slot. Games that are still locked should stay inert. In the Features panel, the buy button in the feature description panel should buy the next level of the selected feature, or show the "Not enough gold" dialog when the player is short. The Help dialog's text should also be checked more strictly.

Right now `GameShopUI.OnOpenAddGameDlgBtnDown` and `FeatureUIDescription.BuyFeatureBtn` have empty bodies, so both buttons are dead. The purchase and dialog logic already exists elsewhere. I don't want to copy it into these UI scripts. The feature button will call `TabShop.instance.BuyFeature(feature, false)`, probably the same path the features list uses, so gold checks, level increments and the go-to-shop dialog all behave the same. What the `false` flag means is unclear and still needs a look. The Add button will fire `EventManager.OpenDlgAddGameBtnClick` with the game, a price and `false`, matching how the buy-game dialog is normally opened.

The price is the one for the next slot: `GetGamePricesFor(User.ActiveGames.Count + 1).price`. It does not depend on which game is picked. The call is guarded by `IsAvaliableGame`, so a placeholder such as Monix before level 2 does nothing.

The tests should pin down both the outcome and the failure path. For features, I level up once, since the undo needs level 2. Then I buy FeatureID_1 and FeatureID_5 through the list, which leaves 250 gold. Pressing the description's buy button must bring up DlgGoToShop with "Not enough gold". After closing it and granting 50 gold, the same button must raise feature 5 to level 2 and leave exactly 0 gold. So that level costs 300. For games, Add on Monix must not produce DlgBuyGame. Add on Hexus must show its name, description and 300. The Help test gets tightened so the title is followed directly by the first line of the instructions, not just the title alone.